The bazooka script does not build. Everywhere it talks to the server or to other clients it calls methods named CallCmd… and CallRpc…, such as CallCmdShoot, CallRpcExplode and CallCmdReloadStart, and the scripts it calls into no longer offer those names. The rest of the player networking code has been moved onto the standard command and client-RPC calling convention. The bazooka has to follow so the project compiles again. Shooting, reloading, dry-firing, exploding and shooting rockets out of the air must still reach the server and the other players exactly as they do now.

The bazooka script is a NetworkBehaviour with a set of [Command] methods (CmdShoot, CmdReloadStart, CmdReloadFinished, CmdReloadCancel, CmdDryFire, CmdExplode, CmdShootLiveRocketOutOfAir, among others) and matching [ClientRpc] methods (RpcShoot, RpcReloadStart, RpcExplode and so on). Nothing calls those methods by their declared names, though. The local-player paths call CallCmdShoot, CallCmdReloadStart, CallCmdDryFire, CallCmdExplode and CallCmdSetAmmoForServer. The command bodies call CallRpcShoot, CallRpcReloadStart, CallRpcExplode. It also reaches into other scripts through CallCmdKnockOverPlayerAndApplyForce and CallCmdTellServerBiplaneWasShot on Player_Shoot_secondAttempt, and through CallRpcShootLiveRocketOutOfAir on another player's bazooka component.

The cause is the naming. Under UNet you invoke a [Command] or [ClientRpc] by calling the method you declared. The networking layer intercepts that call and routes it to the server or the clients. The Call-prefixed names are not methods anyone declares, so they can't be resolved. Player_Shoot_secondAttempt now declares CmdKnockOverPlayerAndApplyForce, CmdTellServerWhoWasShot, CmdHeadOff and the rest plainly, and Weapon_Bullet already calls them that way. The bazooka is one of the places still using the old form.

The fix is to call each command and RPC by its declared name: CmdShoot instead of CallCmdShoot, RpcExplode instead of CallRpcExplode, and the same for the cross-script calls. I could add thin CallCmd… wrapper methods so the existing call sites keep compiling. That would only keep two names for one thing and fight the convention the rest of the player scripts now follow, so I won't do it.

Behaviour should be unchanged because the calling context stays the same. The isLocalPlayer guards around CmdReloadCancel, CmdReloadStart, CmdReloadFinished, CmdDryFire and CmdShoot remain. The `!isServer` guard on CmdSetAmmoForServer still stops the host from sending its ammo to itself. CmdShoot still decrements ammoInClip only when `!isLocalPlayer`. CmdShootLiveRocketOutOfAir still looks the owner up by name and fires the RPC on that player's component, which is fine because the server may invoke a ClientRpc on any networked object. Explode calls CmdExplode with no local-player guard, and the damage and knock-over commands are called from ExplodeLocalPlayerSide. A command sent from an object the client lacks authority over is dropped with a warning rather than delivered. The rename doesn't change which object each call goes through, but those paths deserve a check once it builds. I'm also not touching the argument order passed to CmdKnockOverPlayerAndApplyForce. The renaming is purely mechanical.

Other scripts need the same treatment. The grenade script has already had some call sites moved, CmdKnockOverPlayerAndApplyForce and CmdTellServerBiplaneWasShot among them, but it still calls CallRpcStartGrenadeThrow, CallRpcExplodeBletGrenade and CallCmdMakePlayerCallTakeDamageFromServer. Those need to be brought in line too, probably along with any other player script still using the prefixed form. The melee script mentioned in the CancelReload comment should probably be checked as well.

First, the project should compile with no Call-prefixed network calls left in the bazooka script. Beyond that, a host-plus-client session should show that firing a rocket spawns it on every copy and decrements the client's clip on the server. Reload start, finish and cancel should play on remote copies. Dry fire should be heard remotely. An explosion should damage, push and knock over nearby players and damage nearby vehicles. Shooting a live rocket should remove it for its owner.